When an HRP sheet is converted to HTML, radio cells get a `name` attribute built by adding the column and row numbers. Different cells can therefore end up with the same name. For example, column 9 row 1 and column 8 row 2 both become "10", and the browser then treats them as one radio group. Each radio cell should form its own independent group, including across sheets, and the tests should cover the colliding case.

Inside `hrpToHtml`, the radio branch walks the newline-separated items and writes one `<input type="radio">` per item. The name it gives each input is `(col + row).ToString()`. Because both values are integers, this is an arithmetic sum, not a concatenation. Any two cells on the same anti-diagonal share a name, so choosing an option in one cell clears the selection in the other. The existing test only asserts name "10" for the cell at column 9 row 1, which hides the collision. Concatenating col and row with a separator makes the name unique within a sheet. There is also a sheet index `si` in scope. If a document renders several sheets into one page, the same coordinates could repeat between them. So I will build the name as `si_col_row`. The underscores keep cases like 1/11 and 11/1 apart. I will not switch to something like a running counter, because coordinates give a stable name that is predictable and tied to the cell.

The test needs a second radio cell that would have collided under the old scheme. Column 8 row 2 sums to 10, the same as column 9 row 1. The fixture helper is now called with a row count of 2 as well as the 11 columns, so that row 2 exists. The existing assertion changes to expect "0_9_1". A new assertion expects "0_8_2" for the single-item cell "有". That pins down the separate names, and it also shows a trailing newline still yields exactly one option.